The tutorial ball script is cluttered with redundant lookups. It repeatedly writes `.transform` on values that are already Transforms, such as the result of `transform.GetChild(_currentBall)`. It also calls `GetComponent<TutorialLevels>()` and `GetComponent<TutorialTouchControl>()` on references that appear to already hold those components. This makes long lines in Update and ResetBall hard to read, and it adds needless component lookups in code that runs every frame. Please tidy these accesses so the script reads plainly, without changing how the ball slides in, spins, settles, or resets.

`TutorialBalls` manipulates the active child ball in three places. The setup method places it at x = 15 at the spawn height, Update lerps and rotates it toward `_spawnPoint`, and ResetBall restores position, scale and physics state. Throughout, it writes `transform.GetChild(_currentBall).transform.position` and similar. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop changes nothing. It only lengthens lines like the Lerp and the Rotate call, which already evaluate `GetChild` several times. Some lines in the same methods already drop the hop, for example `transform.GetChild(_currentBall).position = _spawnPoint`, so the file is inconsistent with itself.

The second pattern is `_tutorialCanvas._tutorialLevels.GetComponent<TutorialLevels>()` and `_tutorialTouchControl.GetComponent<TutorialTouchControl>()`. Both are used to reach `SpawnPoint`, `LevelReset` and the `_ilk` flag. These are probably already declared with those component types, so `GetComponent` fetches the same component back from the same GameObject. I still need to confirm the declared types of `_tutorialLevels` on the canvas script and of `_tutorialTouchControl` here before dropping the call. If either is a GameObject or a Transform, the shorter form will not compile, and the field type would have to change instead.

I am only removing the redundant hops rather than caching `transform.GetChild(_currentBall)` in a local at the top of Update and ResetBall. Caching would shorten things further, but it rewrites more lines and risks subtle ordering issues around `_currentBall` and `SetActive` calls. Removing the no-op hops is mechanical and keeps each statement's meaning identical. The lerp factor (`Time.deltaTime * 5`), the spin factor (`* 5` on the x gap) and the `Sensitive` check stay exactly as they are. The comments describing them remain accurate.

There is one edge case for the `GetComponent` removal. If a GameObject carried more than one `TutorialLevels` or `TutorialTouchControl` component, `GetComponent` would return the first one, which might differ from the serialized reference. After the change, the serialized reference is used directly. That is almost certainly what was intended, but it is worth a glance at the scene objects. A missing reference fails the same way in both forms, because calling a member on an unassigned field throws either way. The same redundant patterns probably appear in sibling scripts, such as the basket calling `GetComponent<TutorialTouchControl>()` on a touch-control reference and the touch-control classes calling `GetComponent<BallManager>()` on a ball manager reference. Those should get the same treatment for consistency, each after confirming its field type.

A test should show no behavioral difference. On entering a tutorial level, the ball appears at x = 15 at spawn height and eases into `_spawnPoint`, spinning less as it nears. Once `Sensitive` reports arrival, it snaps there, becomes kinematic, records its scale, and triggers `SetUI`. After a failed shot, ResetBall should restore position and the recorded scale, zero the velocity, call `LevelReset`, and clear `_ilk` on the touch control. Re-entry after the ball reports active again should still place it at the level's `SpawnPoint`. A project compile is the first check, since wrong field types surface there immediately.